The REST authentication client still compares and returns status codes as bare numbers: -1 for a failed or aborted call, 20002 for the allow-on-fail passthrough, 200, 202 and 401 when deciding whether to stop retrying. The same values are also hard-coded in the two-factor plugin that reads these results. The meanings exist only in comments, and nothing ties the producer and the consumers to one definition. I want every result code in this client expressed through the shared named codes, so the values stay consistent across components and the intent is readable.

Today the client builds its own RestMessage objects with literal codes. A bad API call, a failed request and a ThreadAbortException all return code -1. The allow-on-fail paths return 20002, both in the request wrapper and in TriesHelper's timeout branch. The result-mapping switch also sets ret.Code to 20002, with a comment saying it matches the credential-check passthrough. The offline and emergency token retrieval paths log success only when the code equals 200. The helper that decides whether to stop retrying accepts 200, 202 or 401. The plugin compares result.Code to -1 and to 400, 403 and 500, so both sides depend on the same unnamed numbers.

The cause is that RestMessage already has a ResultCode enumeration with ERROR, OK, ACCEPTED and others, used for the default phrase table, but this client never adopted it. I will replace each literal with the matching member: RESTMSG_RESULT_CODE_ERROR for -1, RESTMSG_RESULT_CODE_OK for 200, RESTMSG_RESULT_CODE_UNAUTHORIZED for 401, and RESTMSG_RESULT_CODE_OVERRIDE_UNAVAILABLE for 20002. I will cast each to int, because the code fields are ints. The plugin files get the same treatment. They also replace the bare fail-action value 1 with the named AUTH_FAIL_ACTION_ALLOW.

I could keep local const ints in this class, but that would just move the duplication. The point is one definition that the client and the plugin both read, so the enum on RestMessage is the right home. For the retry-stop check I will use the message's IsResponse2xx() helper instead of listing 200 and 202 member by member. The 2xx-or-401 rule then reads the way the comment describes it. Assuming the helper covers the full 2xx range, other 2xx codes would now also end retries, where before only 200 and 202 did. I need to confirm the helper's bounds and decide whether that is acceptable. Success is final either way, so it is probably the intended meaning.

The edge cases are the numeric values themselves. Every enum member must equal the literal it replaces, or the plugin's checks will silently diverge. This matters most for ERROR as -1 and the passthrough as 20002, because the plugin branches on -1 to produce its error result, and the passthrough value must still be the one the plugin recognises. The -11 "Unknown Code" entry in the phrase table becomes RESTMSG_RESULT_CODE_UNKNOWN as well, so that member must be -11. The ThreadAbortException path keeps returning empty content with length 0, and only its code is spelled differently.

Tests should pin the enum values: ERROR is -1, OK is 200, BADREQUEST is 400, UNAUTHORIZED is 401, FORBIDDEN is 403, SERVERERROR is 500, OVERRIDE_UNAVAILABLE is 20002, and UNKNOWN is -11. They should also cover the retry-stop check. It should return true for 200, 202 and 401 and false for null, 400 and 500, and a test should record what happens for any other 2xx. Finally, an allow-on-fail timeout should still produce the passthrough code and a successful result.